The sales in/out-stock statistics query form (出入库统计) no longer builds against the current framework. Its constructor calls a spacing helper with no distance and looks up its title through a `UniqueID` the form cannot use. The form should build and open with its usual title and monthly suffix.

The constructor shows condition control 30573, then calls `SetSpcTopDownDistance()` with no argument. It then sets `this.Text` from `LabelText.GetFormLayoutControlText(this.UniqueID)` and appends the month taken from `vMonth`. In the framework's `QueryForm`, the spacing helper takes a distance and already grows the query area to fit the laid-out condition rows, so the bare call does not match. `UniqueID` also does not resolve for this form. I could invent a distance value, but the framework already sizes the area, so I drop the call and leave a comment explaining why. For the title, I pass the form's key, "UI_SAL_ORD_6021", as a literal and note that it stands where `UniqueID` was. This avoids adding a property to the shared base.

The month suffix logic stays exactly as it is. A check should confirm that the title reads as the lookup text followed by "(yyyyMM)" for a value like "202403". It should also confirm that the query area still fits the condition rows when the form opens. Other forms that use the same outdated calls probably need the same treatment; elsewhere, button captions now go through `GetToolButtonText`.